The ad demo click scripts keep their AdmobVNTIS reference in a field named just `x`, which says nothing about what it holds. We want that field named meaningfully, and consistently across the sibling scripts, so readers can follow the examples easily.

In clickToShowBanner, Start finds the object named AdmobVNTISObject, takes its AdmobVNTIS component, and stores it in a private field called `x`. OnMouseDown then calls showBanner on it and writes 0.3 of the screen width and height into the attached guiText. Nothing is broken. The only issue is the opaque name in code that people copy as an example. I'll rename the field to `banner`, since it holds the component that drives the banner. The Find lookup, the cast, the showBanner call and the guiText line stay exactly as they are.

The same `x` appears in the sibling scripts: hide banner, margins, rules, and margin-then-align. I'll rename it to `banner` in each of them too. The interstitial script gets `interstitial` instead, and I'll fix its `nextLevl` misspelling while I'm there. The field is private, so no other code can reference it. There is no behaviour to test. A compile, plus one click in the demo scene, should confirm the banner still shows.